The Store duplicates the "turn adverts off" steps in two places: after a disable-ads purchase and after restoring purchases. Both set the profile flag and fire the disable-ads event. I want one shared path for this, so the purchase and restore flows cannot drift apart when one of them is edited.

Right now the purchase-complete handler for the disable-adverts product does two things before logging analytics. It calls Singleton<ProfileManager>.Instance.SetAdvertsDisabled(true), then raises DisableAdsPurchasedEvent if anyone is subscribed. The restore-purchases handler does exactly the same two steps when HasPurchasedDisableAds() returns true, and then raises RestorePurchasesFinishedEvent. It is the same logic copied twice. If someone later adds a step, such as persisting or hiding a banner, they could easily update one flow and miss the other.

I'll move those two steps into one small private method in Store that covers both a purchase and a restore, and call it from both places. I'm keeping the ordering exactly as it is. In the purchase path the flag and event still come before Analytics.ProductPurchasedEvent, and in the restore path they still come before RestorePurchasesFinishedEvent. The null check on the event stays, so behaviour is unchanged. A test should check that both a purchase and a restore set adverts disabled and fire DisableAdsPurchasedEvent once each, in the same order as before.